PSnap runs in the tray and answers a region hotkey, but there is no screen to answer it with. The user needs a full-screen overlay over a frozen copy of the desktop. On it they drag out a region, or click a highlighted window to take that window. They can then mark the region up with boxes, ellipses, arrows, lines, pen and marker strokes, mosaic, numbered steps and text. Finally they copy the result, save it to a file, or upload it and get a link. Without this overlay, region capture, the product's main feature, does nothing.

The rest of the file has the helpers the overlay relies on: `ScreenGrab.Grab` and `VisibleWindows`, the `Shape` family with `Norm`, `Update`, `Draw` and `Bounds`, and the save routines. The host keeps a `CaptureWin` field and registers the hotkeys, so the missing part is the form itself. Settings already carries `LastTool`, `ColorIndex`, `SizeLevel`, `DetectWindows`, `Magnifier`, `QuickSave`, `ShareUrl` and `ShareKey`. I want the overlay to read these and write the toolbar choices back through `cfg.Save()`, so the last tool, colour and size carry over to the next capture.

I grab the whole virtual screen once, when the form is built, and draw from that bitmap from then on. This freezes menus and tooltips, and it lets the mosaic tool sample the original pixels. Window rectangles come in screen coordinates, so I shift them by the virtual screen origin; monitors left of or above the primary one give negative X and Y. The magnifier turns client coordinates back into screen coordinates for the readout. It also clamps `GetPixel` at the right and bottom edges.

I keep the toolbar as an array of rectangles with index ranges instead of real child controls. Indices 0 to 8 are tools, 9 to 16 are colours, 17 to 19 are sizes, and 20 onward are actions. The buttons array holds 25 rectangles for five actions. Child controls would fight with the painted, dimmed background and with keyboard focus, which the text tool needs. `PlaceBar` puts the bar below the selection, right-aligned. If there is no room it goes above, and failing that, inside the selection.

Several edge cases need care. A drag of two pixels or less counts as a click and takes the hovered window, clipped to the client area. Right-click closes at once, as does Escape, except that Escape while typing only ends the text edit. A step is placed by the click alone. Every other shape apart from text follows the drag and is dropped if it ends up empty. Text keeps editing, with a 500 ms caret timer, until another click, a button press or Undo. `Render` must use 24 bpp, because GDI text drawn into a 32 bpp bitmap leaves its pixels transparent. It also translates by the selection origin, so shapes stored in overlay coordinates land in the right place.

Share posts multipart/form-data to the configured URL, with a `key` field and a JPEG `file`. It takes the trimmed reply body as the link. When the server answers with an error, the response body is the useful part, so I catch `WebException` when it carries a response and raise a new one with the status and body. A failed share shows a message box and leaves the overlay open, so the shot can still be copied or saved. A successful share puts the link on the clipboard and calls `host.Balloon`. Save either writes straight to the folder (QuickSave) or opens a dialog preset from `cfg.NewFilePath()`. Cancelling the dialog keeps the overlay open. `OnShown` calls `SetForegroundWindow`, since after a hotkey another program holds focus and keys would not arrive. I still need to check that `Native` declares `SetForegroundWindow`, and that `Host` has `Output` and `Balloon`.

Tests should pin down a few things. Render's output size should equal the selection and place shapes relative to it. A tiny drag should take the window. The toolbar index ranges should map to the right tool, colour and size. `Upload` should send both form fields, return the trimmed body, and surface the status and body on an error reply. A failed share should leave the form open.